Project sources (loudspeakers, clusters, line arrays) should be handled like the project's other shapes, such as audience zones, through the shared shape-model contract (id, content, change notification). Today they aren't, so shape-level code has to treat sources as a special case.

IWorkspaceItem currently declares its own Guid Id, a FrameInfo Content property and an Action<object, ChangeArgs> Changed event. The shape-model contract probably carries the same members, since dropping them from the source interface is meant to leave Content and Changed reaching callers through that contract. The cleanest fix is to have IWorkspaceItem extend IShapeModel alongside IDisposable and drop its duplicate Content and Changed. Id has a setter here, so I keep it redeclared with new rather than removing it. That is probably because IShapeModel only exposes a getter, though I still need to check that. Writing Changed as a separate event would split the subscription point, which is what I want to avoid.

SourceBase has to implement the inherited members, and it may need an explicit IShapeModel.Id if the types differ. Callers that reach Content or Changed through IWorkspaceItem should still compile, but that needs a look. A test should check that a source passed as IShapeModel reports the same id and content, and raises Changed when it changes.